The document-output types and EPIS command values were renamed across the project, but the output-selection binding that handles the PDF and printable rows still uses the old member names, such as OutputPDF and Output_Printable. Those names no longer exist, so the project does not build. The binding's references need to be moved to the current type names so it compiles alongside the rest of the export code. The PDF/printable exclusion must keep working: both are never switched on together, and ticking one clears the other unless that row is disabled.

The binding handles PDF and printable output as a pair in two places. When rows are filled from backlogSelectedOutputs and forwardSelectedOutputs, a type that passes IsPdfOutputType() is skipped if it is printable and PDF is already in either list, or if it is PDF and printable is. When the user ticks one of the two, the handler gets the coupled OutputDocument and Row for the other type through GetDataSourceItem and GetRow. It acts on that partner only if both are non-null and the partner's type is not in _disabledDocumentTypes. Unticking does nothing to the partner.

The immediate problem is that OutputDocumentTypes has been renamed. The other export commands now use StructuredBom, Metadata, Project, BOM and PdmTransfer, and the form uses WireHarnessDrawings. OutputPDF and Output_Printable are gone, so these references break the build. The smallest fix is to point each old reference at its new member and leave the logic as it is. Adding aliases back to the enum would keep two vocabularies alive, and the other call sites are already moving to the new names.

In the new set, both OutputPDF and Output_Printable map to Pdf, and that worries me. With one member, the two sides of the skip condition become the same test: skip a Pdf row when Pdf is already selected. In the tick handler, the condition, the coupled item and the coupled row all resolve to the Pdf entry itself. So the "partner" is the row that was just ticked, and the exclusion no longer relates two different rows. What the block then does to that row depends on code further down in the handler, which needs a look. I do not want to present this as correct. Before going further I need to check whether printable has its own member under another name, or whether IsPdfOutputType() now covers something different, and fix the mapping so the two sides name different types.

Other parts of the project change with this. ExportDocumentForm now imports the Bindings namespace, switches to WireHarnessDrawings and falls back to EpisCommandEnum.Unknown, and the EPIS commands use the new names along with EpisCommandEnum.ExportDocument. A test should confirm the solution builds. It should also check the pairing itself: ticking one of the pair clears the other unless the other is disabled, a preselected pair in backlog or forward never ends up with both on, and unticking leaves the partner unchanged.